The engine base class exposes its interface-language property as `DispalyLanguage`, a misspelling. Anyone reading or configuring an engine meets the typo, and it makes the property hard to find. It should be spelled correctly everywhere it is defined and used, with behaviour unchanged.

The base class in the `Engine` namespace has an auto-property, `DispalyLanguage`, documented as the interface language. `SetRegion` assigns the language argument to it, and the query builder puts it into the `values` array between the paging offset and `HtmlLanguage`. The value's position in that array matches the order of `Keys`, so only the name is wrong, not the behaviour. Renaming in place keeps the array order, and so the order of query parameters, exactly as it is.

I am doing a plain rename, not adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one setting, and the misspelling would keep spreading. Every reference has to follow. One of them is the engine constructor in `CommonEngine`, which sets the language to "en" so that the returned markup matches the English parsing markers. Any other subclasses or callers that use the old name still need a search. A test should check that `SetRegion` fills `DisplayLanguage`, and that the built query URL still carries that value in the same parameter slot.